RibbonImageButton only partly satisfies the KHButtons.KHBtn contract. Its tooltip and image-size properties are ordinary public properties, not bound to the interface. GetEnabled hands back a boxed Object instead of a plain Boolean. Callers that hold a button through KHBtn cannot reach these members cleanly, and every enabled check has to unbox. The button should expose these members through the interface, with a typed Boolean for the enabled state.

Right now EnabledToolTip, DisabledTooltip, ImageWidth and ImageHeight are public properties on RibbonImageButton with no Implements clause. GetEnabled does implement KHButtons.KHBtn.GetEnabled, but it is declared As Object, and its doc comment says it returns a boxed Boolean computed as Not mbIsDisabled. This code probably compiles only if the KHBtn interface is adjusted at the same time: the tooltip and image-size members have to exist on it, and GetEnabled has to return Boolean. I still need to check the interface definition and any other KHBtn implementers, because they will all have to match the new signatures.

I'm binding the existing properties with Implements clauses instead of adding wrapper members. That keeps a single source of truth: msEnabledTooltip, msDisabledTooltip, and imgIcon's Width and Height. Changing GetEnabled to Boolean removes the boxing, and callers that cast or compare the Object result probably need a look, although most should still compile. A test should pin two things: GetEnabled returns False exactly when the button is disabled, and setting ImageWidth or ImageHeight through a KHBtn reference resizes imgIcon.